The studio controller's pair-µ helpers (looking a body up by id and summing a pair's µ) sit in a stray partial block in an unrelated file, alongside other leftovers. They should live beside the µ-handling code they serve, so the code is easier to find and maintain.

Today FindBody and MuSum sit in their own partial block of BodyStudioSceneController. That file is otherwise about water colour and touch selection, and it also holds other stray blocks for the gradient height hint and LeafCount, which are moving to their own homes. This file already holds the µ validation helper, which keeps µ only when it is above zero and finite. So this is the natural place for the body lookup by ordinal id and the null-propagating sum. I'm moving them, not rewriting them. FindBody still returns null for an empty id or no match. MuSum still yields null when either body or its AuthoredMu is unknown, because adding to a null double? gives null.

The file needs GarleZa.Core.Bodies for BodyDef. I should confirm that IReadOnlyList and StringComparison resolve here. The top of the file does not import System or System.Collections.Generic, so they probably come from global usings. The old file then drops its now-unused Collections.Generic and Linq imports. A build should pin down that nothing is left duplicated or unresolved. Behaviour tests should still show MuSum is null for an empty or unknown id or a missing µ, and otherwise the exact sum.